When Save in the settings dialog stops on a later validation error, such as a bad Tx Timeout, the new web, WebSocket and FastCGI port values have already been written into the system configuration. The running servers then disagree with the stored configuration. A Save that stops should leave the ports unchanged.

Right now the save handler reads the three port fields and works out whether a restart is needed. Right after that it writes newWebServerPort, newWebSocketServerPort and newFastCgiServerPort into m_pimServer.SystemConfiguration.ServerPorts. Only then does it go on to the Production tab checks and the Tx Timeout check, and each of those can show a MessageBox and return. If one of them returns, the ports are already changed, but nothing is saved and no servers are restarted. Whatever later reads the configuration would then see ports the servers are not listening on.

The smallest fix is to move the three assignments down so they sit just before TxTimeout_s is set, after the last return. Validation order and the restart flag stay as they are. I could stage every setting into a copy first and apply it all at once, but that is a bigger change than this bug needs. The other settings form does the same early port write, so it needs the same move. A test should give valid new ports and an out-of-range timeout, and check that the stored ports are unchanged after the return.